In the Word profile wizard, the "configure connectors" buttons on the document-properties and table-header pages do nothing. A property can be mapped to Connector, but there is no way to pick the connector's type, stereotype, target column, tagged values or delimiter. Those details therefore cannot be set or saved with the profile. Clicking either button should open a place to set them for each property mapped to Connector. The choices should persist in the saved profile so that imports create the intended connectors. The behaviour should also be covered by a UI test.

The buttons `buttonConfigureDocCon` and `buttonConfigureCon` exist on `WordEditProfileForm`, but no Click handler is wired to them, so nothing happens when they are pressed. I'm adding a small dialog, `ConfigureConnectorsForm`, that takes the wizard's own `DataTable` and binds to it through a `DataView` filtered on `EAElementProperty = 'Connector'`. The grid then edits the wizard's rows directly, so nothing needs copying back, and the close button only needs `DialogResult.OK`. Adding these columns to the main properties grid would also work, but it would crowd a grid where most rows are not connectors. Unset values get filled in when the dialog opens: Association for the type, Name for the target column, and a comma for the delimiter.

On the test side, `OnShippedProfile` answers every non-wizard form by clicking Yes or closing it. A connector dialog would be closed unanswered, so I'm adding an optional `other` callback that gets first refusal on such forms. If it returns false, the old Yes/close path still runs, and existing callers are untouched. The new test advances to the properties page and sets Status to Connector. It clicks the document-connector button, and in the dialog it sets the type to Dependency and the stereotype to trace before pressing OK. It then steps through to `buttonCreate`.

The test should check the saved metadata, not the grid, since persistence is the point. It reads the Status property back through `CommonUtilities.GetProfileMetaDeta` and checks the element property, type and stereotype. It also checks that `TargetColumnType` came out as Name, which pins the default the dialog fills in. It also expects the document's `hasConnectors` to be "True". Whether the save path already derives that flag from Connector mappings needs a look, and it may need setting. The table-header button reuses the same form on `dtTableHeaderProperties`, so I'm wiring it in the designer hookup at the same time.